Several identifiers across the game scripts are misspelled, among them the laugh timer in GrandDaughterController, the upgrade-click hint handler, and the achievement lookup. The misspellings make the code harder to search and read. Fix the spellings without changing any behaviour.

In GrandDaughterController the private field laugthTimer drives Emmy's periodic laugh. When the game has started, is not paused and dontShowHint is set, the timer counts down by Time.deltaTime. On reaching zero it is reset to a random integer from Random.Range(5, 10), and if she isn't hypnosed the EmmyLaught animation and emma_voice play. The field is private, so renaming it to laughTimer only touches its declaration and its uses in Update. No serialized data depends on it. I'm leaving the animation state name "EmmyLaught" as it is, because it is a string key into the Animator and renaming it would break playback unless the asset changes too.

This is part of a wider spelling cleanup. UpgdareClicked becomes UpgradeClicked in HintController, its caller in GameController, and the tutorial comment. getAchive becomes getAchieve in AchievesScreenController along with its caller in AchieveGotController, and the local maxAchive is renamed as well. Public methods may also be wired from scene UnityEvents, so I should check scenes and prefabs for string references to the old names. There is no behaviour change to test beyond the project compiling and the laugh, the hint flow and the achievement popup working as before.